The value 999, which means "no direction", is written out as a bare literal in several places: the path and structure direction getters, HasImplicitConnection, and the tower-inspection direction default. That meaning is easy to misread or mistype. It should have one clear, self-describing name that every use shares.

Right now the two direction getters on the cell return Structure.Common.Direction when the cell has a structure of the right kind, either a path type or not. Otherwise they return 999. HasImplicitConnection rejects negative directions and 999 before it indexes Neighbours. The tower-inspection state also starts m_direction at 999 when there is no saved data. Two of these spots carry a comment to explain what 999 means. If one of them ever uses a different literal, the check in HasImplicitConnection would let a bogus index reach Neighbours.

I'll refer to the sentinel by a named HexDirection.None everywhere instead of the literal. The fields and parameters stay int, so None must remain an int-compatible constant with the same value, 999. That keeps existing saved data and comparisons working. I'll update the comments to match. The remaining 999 uses in other files still need a search. A test should confirm that a cell with no structure reports None for both directions, and that HasImplicitConnection(None) and negative directions return false.